Landmark decluttering does not change with a landmark's position on screen. The screen-edge radius is measured from the wrong point, and the distance ratio cancels out to the raw distance. Landmarks near the view centre should hide fewer neighbours than those toward the edge, scaled by the visible radius and zoom.

Radius() builds its ray from a screen position whose y is 0.5. ScreenPointToRay works in pixels, so this ray starts half a pixel from the bottom edge instead of at the vertical middle of the left edge. The measured radius is therefore wrong and depends on the camera tilt. I'll use Screen.height * 0.5f so the ray hits the plane at the left-centre of the view.

In the visibility loop, the factor is Mathf.Clamp((lDist / lRadius) * lRadius, 0.1f, 1f). The divide and multiply cancel, so it clamps the raw lDist. That almost always saturates at 1, and the neighbour cutoff lMaxDist ends up ignoring position. lDist is probably a squared distance from the screen centre, so I'll take its square root before dividing by lRadius. That gives a real 0-to-1 ratio, still clamped to 0.1..1 and multiplied by lZoomPercent and lMaxDistance. The alwaysVisible and importance checks stay as they are. I should still check how lDist is computed, and what Radius() returns when the raycast misses, because a zero radius would break the division. A test should show a centred landmark getting a smaller lMaxDist than one near the edge, with the factor never below 0.1.